Several local names in the plug-in registration code are misleading or break the usual casing rules. The Vectorworks helpers call the destination of a hard link or copy "temp", although nothing about it is temporary. The macOS plug-in folder variable starts with a capital letter. Over in the Archicad code, a method name has "path" in lower case, and one parameter name is misspelled. These names make the code harder to read and review. I want them cleaned up with no change in behaviour.

In the Vectorworks class, TryCreateHardLinkToFile and CopyFile each build a path by combining whereToPlaceIt with the original file name. Both call the result tempFilePath. The file placed there is the real target in the plug-in folder, not a temporary file, so I'm renaming it targetFilePath. On Windows, the extended-length prefix is still added to both the target and the original path before FileSystemProvider.CreateFileHardLink is called. CopyFile still passes overwrite as true. In the macOS target enumeration, VwPluginPath is a local variable but is written in PascalCase. Lowercasing it to vwPluginPath fits local naming and does not change which folders are yielded.

The same kind of cleanup applies in the Archicad files. achicadExecutablePathKey is misspelled and is also misleading, because it is the name of a registry value that holds the location. It becomes locationValueName. FindAddOnFolderpath becomes FindAddOnFolderPath. In RegisterArchicadPlugin, nlResourceName and nlResourcePath describe the host .apx file, so they become hostFileName and hostFilePath. The "lan.flat:///" value written to the Include key does not change.

I'm not touching any logic: every renamed name is private or local, and the same expressions stay as they are. FindAddOnFolderPath is private, so its callers should all be in the same class. Still, I need to search the whole project for both the old spellings, including in comments and logs, and rebuild. Existing tests are enough. Any test covering hard-link creation, copying, Mac plug-in folder discovery, or Archicad add-on registration should pass without edits. If a test reaches a private method by reflection using its name as a string, it will need the new spelling, so that still needs a look.